The account summary form is hard to read and maintain. Voucher types are compared against bare integers such as 1, 2, 3, 4 and 6, so a reader has to remember which number means check, transfer or credit card. Locals have opaque names like count, x and result2, a keyboard handler is still named gridView1KeyDown, a region labelled Init holds keyboard handlers, and there are redundant ToString calls and fully qualified names. I want the form cleaned up so its intent reads directly from the code, with no change in behaviour, in line with the related forms being tidied the same way.

The form's logic for finding the counter currency of a summary row branches on which ERP code is present: safe deposit, bank, customer, check/bill number, or credit card number. Inside those branches it compares dorlevelAccountSummaryData.VoucherType against literal integers. The check/bill branch tests for 4 to choose between the check types (csMCEK/csBCEK) and the bill types. The rate lookup runs only for types 1, 2, 3 and 6. The comments next to these tests just repeat the numbers, so they don't explain what the numbers mean.

The TransactionVoucherType enum already exists, and the neighbouring validation and grouping code uses members such as Check, Bill, PerDiem, HavaleEft, Transfer, Other and CreditCard. I will swap the literals for (int) casts of those members: Check for 4, HavaleEft for 1, Transfer for 2, Other for 3 and CreditCard for 6. I need to confirm each member's value before I rely on this, because one wrong mapping would quietly change which rows get a counter-currency rate. Changing the VoucherType property to the enum type would remove the casts, but that ripples into the data model and every other caller. A cast at the comparison keeps this a local refactor. The comments that named types by number will be reworded to use the enum names.

The remaining edits are renames that make the code say what it does. The count field in GridView_SelectionChanged only tracks the header-click toggle: the first header click selects everything, the second clears the selection. I'll rename it to headerSelectionChangeCount. The field is declared elsewhere in the class, so the declaration has to change too. Several locals called x become either direct assignments or a descriptive name like cariDetail. The single-use temporaries for the safe-deposit and credit-card currency types can be assigned straight to result.OppositeCurrencyType. gridView1KeyDown becomes GridView_KeyDown. Because it is public and wired up as an event handler, I have to update every subscription, probably in the designer file, and check that no other code calls it by its old name. The region around the keyboard handlers is relabelled Keyboard to match what it holds.

The small simplifications are safe. FieldName and StackTrace are already strings, so calling ToString on them adds nothing. One caution: ex.StackTrace.ToString() would throw if StackTrace were null, while passing it directly hands null to the logger, and I should check that Log.Write tolerates that. The catch block still logs only the stack trace, not the message, and I'm keeping that as it is in this pass. The fully qualified fenmeLia.Process.ProcessHelper shortens to ProcessHelper, since the form already uses the short name elsewhere.

The edge cases are all about equivalence. The customer branch must still set OppositeCurrencyCanChange when DovizliMi is "E" and DovizTipi is 0. The check branch must still split ErpCheckBillNo on ';' and use the first entry. The rate block must still require a non-zero counter currency that differs from the row's currency before it checks the voucher type, and a successful fetch must still replace userCurrencyResourceType.

Tests should pin down the counter-currency resolution for each voucher type. The rate should be fetched for HavaleEft, Transfer, Other and CreditCard, and skipped for Check, Bill and PerDiem when the currencies differ. A check row with debit/credit "A" should resolve the customer-side check type. A test should also cover the header double-click toggle, which selects all on the first click and clears on the second. Finally, Ctrl+C copying should still work after the handler rename, to prove the event is still attached.